Reading a TDB back in does not fill the module information. The collection's ReadBytes and each entry's ReadBytes only call the base, which does nothing. After reading, the collection is empty, and no entry has its article number, module id or description. A TDB should round-trip, and conversion back to TRDP needs these values.

Today the collection's ReadBytes and the entry's ReadBytes both just call base.ReadBytes, and in the base class that is an empty virtual. So nothing is parsed. The base class is gaining shared helpers: ContentOf strips the 4-byte header and sets Length, and ReadRecords splits data into complete records and reads each into a list. That lets the collection simply hand its data to ReadRecords with ModuleInformationColl, rather than walk the bytes itself.

The entry's layout is not fixed. The article number is optional, so I go by content length. If the content is 20 bytes or longer, the first 16 bytes are the article number, followed by two 16-bit words, Reserved1 and ModuleId. If it is shorter, the two words start at offset 0. Any bytes left after the words are the description, otherwise it is null. The text fields are zero-padded, so I cut them at the first zero byte and decode as UTF-8, the same way the string TLV now reads. I reset ArticleNumber to null so a reused object does not keep an old value. The 20-byte threshold is only a heuristic: a record without an article number but with a description of 16 bytes or more would be misread. Tests should read records both with and without an article number, with and without a description, and with zero padding. They should also check that GetBytes output reads back to the same values.